Under Mono, the chat box breaks after the user applies a new font in the font dialog. The dialog disposes of its previous font when another one is chosen, and the text box is still using that font. The text box needs to keep working no matter what the dialog later does with its own font.

Today both FuenteToolStripMenuItem_Click and FontDialog1_Apply assign FontDialog1.Font directly to TextBox1.Font, so the box shares the dialog's font object. Mono's dialog disposes that object once the user picks another font, which leaves the box holding a dead font. That is probably the cause of the late paint ObjectDisposedException that the FormTests shared constructor currently swallows through Application.ThreadException. The fix is to give the box its own copy with Font.Clone() in both handlers. Once that is in place, the exception filter can go, so real errors surface again.

The window test should simulate Mono's behaviour. After raising OnApply, it disposes FontDialog1.Font and then checks that the box still has size 16 and a usable font, meaning GetHeight() returns a value above zero. It should also check that the colour still comes through.